The landing speed buff gets its duration from MantleReach, a constant named for mantling. The same constant also drives flash fades, toasts, UI offsets and an eye height. Tuning mantle reach would silently change all of these. The buff should keep a 1.5-second duration of its own.

When a hard fall ends, that is when _airVy is below -3 and vy rises above -0.5, the runtime calls AddSelfDyn on Stat.MoveSpeed and Stat.SprintSpeed with ps clamped to 0–20. The third argument is MantleReach, and the comment has to explain that this slot is a duration in seconds, as it is for Flow, Sidestep and Bounce Back. The problem is that one name covers unrelated meanings: a buff duration, a fade time, a stillness threshold, a pixel offset and a height. Nothing ties these together except that they probably share the value 1.5.

I could add a named duration constant. However, the sibling abilities pass their own durations directly, so I'll write 1.5f inline to match them and reword the comment around the duration. The other MantleReach uses need the same treatment, each with the value it actually means: the air-impulse buff, the toasts, the flash fades, the stillness threshold, the handoff eye height and the tree connector offset. The value itself should not change, so behaviour stays the same. A test should check that a landing gives both stats a 1.5-second buff, and that changing MantleReach no longer affects it.